If the user opens another document, or closes the current one, while a PDF compression is still running in the background, the session that compression reads gets disposed mid-run. The compression then fails or misbehaves. Also, the suggested file name for the compressed copy comes from whatever document is open by then, not from the one that was compressed. A compression should finish on its own document and offer that document's name.

Today the compress handler awaits Task.Run over PdfCompressor.Compress(session, …). Meanwhile the UI stays live, so LoadSession can swap in a new session. LoadSession unconditionally calls old?.Dispose() after handing the viewer the new session. That pulls the document out from under the background compressor. After the await, the save picker builds its default name from DocName, which by then reflects the new document.

I'll record the session being compressed in a field and have LoadSession skip disposing it when it matches. Ownership then passes to the compress handler: its finally clears the field and disposes the session if it is no longer the current _session. I'll capture DocName into a local before starting and use it for the suggested file name. Setting the field before the try and clearing it in finally covers both the success and the exception path. A test should load a new document during compression and check that the compression completes, the old session is disposed exactly once, and the save dialog suggests the original name.